Monster evolution cannot be exercised end to end. Picking a unit in the evolution list and confirming should spend the required bells and evolution stones, replace the unit with its next form at level 1, and leave the client's own unit list in agreement with the server. A unit below its top level must be refused without any server call, and the confirm button should say so. The list helper used by the tests also taps the wrong icon when several icons share a name, which breaks selecting a particular unit. Both need fixing and covering by tests.

The `Icon` helper in these tests finds the `MenuParts_IconUnit` whose user unit id matches, then builds a tap path from the list root, `ScrollCameraPanel/Draggable/`, the icon's name and `/BG_Grid`. That path is only correct if the name is unique. The comment I plan to write says icons of one kind share a name. If that holds, a plain name path lands on whichever sibling the path lookup resolves first, not the unit I asked for. The existing level-up tests may have got away with it by accident. Evolution tests have to tap one exact unit, such as the max-level unit 9 as opposed to unit 5, which is below the top level, so the ambiguity now matters.

I keep the path-based tap rather than tapping the component directly, because every test drives the game through `run.Do` script strings. To stay in that form, I collect the icons with the same name under the same parent and, when there is more than one, append a `#n` index, using the 1-based position of the target icon in that list. Whether the path resolver in `run.Find` and `tap` already understands `#n`, and counts siblings in the same order as `GetComponentsInChildren`, still needs checking. If it doesn't, that support has to be added on the runner side. When the name is unique, no suffix is added, so the level-up tests should keep their current paths.

On the game side, the evolution flow needs several things: confirm-panel labels showing the bell cost and a button text that depends on the unit's level, a tap handler that sends `evolution_user_unit`, and server handling for it. The server has to delete the old `user_unit` row, insert the evolved unit at level 1, decrement `u_evolution_item` 2 and deduct bells. Afterwards the client's `GetServer_UserUnitMng` list should contain the new unit. Those parts live in other files. The tests fix the cost at 500 bells and 2 stones for the Flame Pup to Flame Hound step, and they expect the evolved row to be the last `user_unit` row.

`ToEvoConfirmOf` is a small navigation helper. It starts from the monster menu, taps the evolution tip, and then taps the chosen unit's icon in the camera-scroll list with waits in between. The confirm panel is then on screen for both tests.

The success test runs inside `Restoring` because it mutates shared server state. Before navigating, it records the bell count and stone count. It checks the "500" label and the "Evolve" button text, then taps start and the EvoScene background. After that it asserts:
- no exceptions were recorded by the player loop;
- the call was made;
- unit 9 is gone;
- the new row has m_unit 6 at level 1;
- stones went down by 2 and bells by 500;
- the client unit list matches.

The refusal test doesn't mutate anything, so it skips `Restoring`. It records the call count, checks that the button reads "Reach the top level first", taps it, and asserts that no `evolution_user_unit` call followed and that unit 5 still exists. Counting from that snapshot keeps earlier calls from other tests out of the check.